Across the Blazor pages, string and boolean literal values passed to child components (BaseRoute, ScreenCode, Module, dialog flags) are written with a redundant `(object)` cast. That makes the render code noisier than it needs to be and inconsistent in style. Clean this up so these literals are passed directly, with no change in behaviour.

GrnsListAcc currently opens its list component with typed DocumentTypeId and CallerId through RuntimeHelpers.TypeCheck. It then passes BaseRoute "Acc/Grns" and ScreenCode "PGRN" as `(object)"..."`. AddAttribute has an object-valued overload, so a bare string literal should probably still compile to a call carrying the same value. The cast adds nothing except clutter. The same pattern shows up in DeliveryNoteListAcc, DeliveryOrders, DeliveryOrderDetails, ECommerceCustomers, AccountTypes, EComCurrencydenominations, and the purchases dialog, where the SfDialog flags ShowCloseIcon and IsModal are cast boolean literals. I'll drop the cast from literals in all of them so the style is consistent.

I'll leave casts on non-literal expressions alone, such as `(object)Show` on Visible, since that is beyond this cleanup. The route strings must keep exact values, for example "Acc/DeliveryNote", which per the DeliveryNoteListAcc comment has to equal the page route without its leading slash. A check should confirm the project still builds and that each page receives the same BaseRoute and ScreenCode values as before.